The login view's sign-up and find-account links have handlers named SignupLink_MouseLeftButtonDown and FindAccountLink_MouseLeftButtonDown. They are actually wired to the links' Click events and take RoutedEventArgs. The names suggest a mouse-down handler, which misleads anyone reading or maintaining the view. The handlers should be named for the event they serve. Behavior must not change: the links still open the same pages.

Right now the view subscribes SignupLink.Click and FindAccountLink.Click to methods called SignupLink_MouseLeftButtonDown and FindAccountLink_MouseLeftButtonDown, and it unsubscribes them the same way in the teardown path. Both methods take (object, RoutedEventArgs) and call Process.Start with a fixed URL. Nothing about them is mouse-button specific. The name probably dates from an earlier wiring to MouseLeftButtonDown. It now suggests the wrong event, and a reader could expect these to fire on press rather than on a completed click, including keyboard activation. I will rename both to the conventional SignupLink_Click and FindAccountLink_Click.

I could instead switch the subscriptions back to MouseLeftButtonDown so the names would be true. That would change behavior and lose keyboard activation, so renaming is the right fix. The subscription and the unsubscription must both use the new names, or the -= would name a method that no longer exists and fail to compile. Since no other code file changes, I still need to check that no XAML attribute or other code refers to the old method names, or the build will break. The method bodies stay as they are. A test, if any, should only confirm that clicking each link still reaches its handler and that unloading detaches it.